Remove the save-and-load round-trip test for persistence from the game rules test class. It writes real files into the data folder and pins their exact names and loaded values. That ties the rules suite to on-disk layout details it should not own. The missing-save-files check should stay.

The persistence section of GameRulesTests has a test, SavedGameAndPlatformItemsLoadBackFromTheDataFolder, that calls TestSupport.FreshEngine to get a directory. It saves a GameState with 12 gems and a business named "Seed" at currentTime 3, and saves PlatformUtilItems with gold 5 and id1 "abc". It then asserts that savedGames.gd and platformItems.gd exist in that directory and that PersistancePays.Load and LoadPlatformUtils return the same values. So it checks both the storage file names and the round-trip in one test, inside a class that is otherwise about game rules.

I could trim it to drop only the file-existence assertions. I am removing the whole test instead, because the round-trip part still depends on real file I/O in the data folder, and that is the coupling I want out of this class. MissingSaveFilesLoadAsNull stays as it is and still uses FreshEngine, so that helper remains needed. Nothing else in this file has to change. I still need to check whether any other test exercises the PersistancePays save/load round-trip. If none does, that behaviour loses its coverage, and I should probably test it somewhere more suited to storage.